The game test suite has a copy of the same console-capture helper in several test classes, and it drifts between them. Some tests also loop over every case, or repeat a scenario twice, where one representative pass is enough. The suite should capture logged output through one shared helper and keep the rating test focused and readable, with the same behaviour still checked.

Right now RatingTests, BoxTests and at least one table-loading test class each define a private static Logged method. All of them swap Console.Out for a StringWriter, run the action, restore the old writer in a finally block and return the captured text. The copies are the same apart from naming and whether the old writer is declared with var or as TextWriter. I'll put one protected static Logged on the GameTest base class and delete the local copies, along with the System and System.IO usings they no longer need. An instance helper on each fixture isn't worth it, since every test already inherits GameTest. The finally restore has to stay, so a failing assertion inside the action doesn't leave the console redirected for later tests.

In RatingTests the loop reopens StarGradePanel and taps toggles 0 through 3, checking "RateStar i", no "rate page" text and that the panel closes. I'll keep one non-fifth star, toggle 2, and check the same three things. The fifth-star path that opens the market rate page and the close-button path that logs no RateStar stay as they are. That still covers the case of any star other than the fifth closing the panel without the rate page. A shared-state problem that only shows up on a second open would probably not be caught by this, and that is worth keeping in mind.